When a table's rows are read back into the document's fields, any date cell is turned into text using the current culture. Under Mono's invariant culture that gives MM/dd/yyyy, so saved dates reopen with day and month swapped. Dates should always read back as dd/MM/yyyy, the form the screen and ConvertFieldsToTables expect.

Today this loop copies each cell that has a non-null itemField into a field with table.Rows[i - 1][y].ToString(). It does this both when it updates an existing field found by GetField and when it builds a new Field from itemField. For a DateTime cell, ToString() follows the thread culture. On Windows with a Vietnamese setup that probably happened to be day-first. Under Mono's invariant culture it comes out month-first and with a time part. The data-entry screen and ConvertFieldsToTables read the text back as dd/MM/yyyy, so a date like 05/03/2026 returns as 03/05 or fails to parse.

I could set the thread culture globally, but that would change every other formatting call. Instead I format only DateTime cells with an explicit "{0:dd/MM/yyyy}" and leave every other type on ToString(). Both branches need the same expression. DBNull is not a DateTime and keeps its current ToString() result. A test should save a document with a date field, reopen it, and check that the date comes back unchanged.